Right now any connected client can send a Command packet and have the server carry it out, including kick, ban and unban, which should be the operator's alone. Clients should only be able to ask for the user list and ban list. On top of that, the log file is never released when the window closes, and a failed attempt to host is recorded in the log without telling the operator.

In the receive loop, every message that Translator.TranslateBack turns into a Command gets dispatched to the UI thread and run, whatever its Name is. That lets a client push administrative commands through the same path the operator uses. I'm keeping the existing dispatch and adding a check on the command's Name against an allowlist of "list" and "banlist". An allowlist is better than a blocklist of "kick", "ban" and "unban", because any command added later stays closed to clients until someone decides otherwise. Packets that fail the check simply skip the Command branch. I should look at what happens to them after that, probably the non-command handling, so a rejected command isn't treated as a chat message. Using Contains needs System.Linq, which I need to confirm is imported.

For the log, the StreamWriter is created with AutoFlush but never disposed, so I'll dispose it when the window's Closed event fires. The catch around hosting currently only calls Log.Write, so I'm adding a MessageBox that shows except.Message to let the operator know hosting failed. A test should confirm that "kick", "ban" and "unban" from a client are not carried out, while "list" and "banlist" still are.